When the enemy changes stage mid-fight, the player has to sit through the whole stage transition animation. Their potion timers are frozen the whole time and there is no way to skip it. On the Xperia Play this is especially annoying, because the back key does nothing useful here. Pressing back (joystick button 3) during a stage transition should end it at once: the player goes back to idle, the transition state clears, and normal combat resumes. Transitions nobody skips should still end by themselves.

Today, when a special attack drops the Murmillo below 72 hit points, the "special_3" clip plays and is followed by "stage_transition". CombatController sets _stageTransition, and PlayerPotionSystem's health potion timer stops advancing. After a fixed stretch, about three seconds, the player returns to "idle" and the timer moves again. Nothing listens for input during that window, so the only way out is to wait. I want the back key's joystick button, "joystick button 3", to end the transition early. It should do the same cleanup the timeout does: play idle, clear _stageTransition, let potions tick. Reusing that one exit path matters more than adding a separate flag reset. If the two paths drift apart, the next transition could start in a broken state. The key probably also has to be consumed while a transition runs, so it does not also trigger whatever back normally does in combat, such as pausing. I still need to check how that key is routed.

The main edge case is the next stage. After I skip the second-stage transition, the third stage still has to work. A right swing of 20 takes the enemy below 36, and that should start a fresh "stage_transition" which ends on its own. The existing test should grow to cover all of it. The potion timer stays put during the transition. The key press returns the player to "idle" with _stageTransition false. Then a later transition that nobody skips still times out and lets the potion timer advance again.